LoadByGuid never hits the cache. It looks up the current PrimaryKey, which is -1 before any load, so every load by unique id goes to the data source even when the record is already cached. Loads by GUID should reuse cached data like other loads do.

At present LoadByGuid calls LoadDataFromCache(PrimaryKey). On a fresh object PrimaryKey is -1, so the lookup never matches, and the method always falls through to the load path. That path does call SaveDataToCache afterwards, but nothing links the GUID to the primary key under which the data was stored. The fix is to resolve the key through that link. I use the existing foreign-key-to-primary-key mapping helpers: LoadLongPrimaryKeyForForeginKeysToCache with the GUID column name and uid for the lookup, and SavePrimaryKeyForForeginKeysToCache after a real load. This reuses a mechanism that seems built for looking up records by column values, instead of adding a separate GUID cache. I update the doc comment to describe the new behaviour.

One concern: the lookup uses GetGuidColumnName() but the save uses GuidColumn. These probably give the same name, and that needs checking, or the keys will never match. I also need to confirm what the lookup returns on a miss, so that LoadDataFromCache gets null and the method falls back to the data source. A test should load the same GUID twice and confirm the second load comes from the cache, and that an uncached GUID still loads correctly.